Timers misbehave once an earlier timer has been removed. If a one-shot timer's callback deletes a timer ahead of it in the list, the one-shot is never removed and fires again on later frames. ResetTimer also takes a list position rather than the id SetTimer returned, so after an earlier removal it resets the wrong timer or goes out of range. Timers should fire exactly as configured, and ResetTimer should accept the id.

In the update loop, after a due timer's callback runs, the code only handles repeat or removal when `i<items.Count && items[i]==item`. If the callback deletes an earlier timer, the list shifts, `items[i]` becomes a different timer, and the fired one-shot stays in the list with its delay spent. It probably fires again on the next frame. If the callback deletes its own timer, the one that slides into slot `i` is skipped for this pass. I want to find the item again with `IndexOf`. If it is gone, I step `i` back so the next timer at that slot is still visited. Otherwise I set `i` to its new position and do the normal reload or removal there.

`ResetTimer` indexes `items[timer]` directly, and its own comment admits this breaks once an earlier timer is removed. Rather than add a second id lookup, I'll route it through `ModifyTimer` with nulls and the reset flag set, which probably already resolves the id. A test should set up a callback that deletes an earlier timer and check the one-shot fires once and is removed. It should then reset a later timer by its id.